The host loop that drives the engine from text commands hard-codes the 0.02 second step in two places: the per-line step and the "wait" command, which also divides by that literal to count frames. If someone tunes one, the other quietly drifts and "wait" stops matching real simulated time. The player setup also configures the bullet prefab awkwardly, reaching back through the player's Fire component after assigning it. I want one obvious frame duration and a bullet setup that reads in order, with no change in behaviour.

Right now Run calls Engine.Step(0.02f) after every input line, and the "wait" case loops Math.Round(double.Parse(a[1]) / 0.02) times, calling Engine.Step(0.02f) each time. The same number appears three times in two spellings. I'll add a private float constant in Host and use it in all three places, so the step size and the frame count for "wait" always come from one value. A constant fits better than a setting or parameter, since nothing needs to vary it at runtime.

One edge case to watch: "wait" currently divides a double by the double literal 0.02. With a float constant, the divisor is widened from float, and 0.02f isn't exactly 0.02. For ordinary waits such as whole seconds, the rounded count should be the same. A value sitting right at a half frame could round differently, though, because Math.Round uses banker's rounding by default. I'll keep that in mind when checking scripted scenarios, and make sure existing scripts don't wait on half-frame boundaries.

For the player setup, the current code does AddComponent<Fire>().bulletPrefab = Prefab("Bullet") and then fetches it again through GetComponent<Fire>().bulletPrefab just to attach BulletLimits with Seconds = 2. I'll create the prefab in a local, attach BulletLimits to it, and then assign it to the new Fire. The end state should match: the same prefab object carries BulletLimits and is referenced by Fire. A test should pin down that "wait 1" advances the same number of steps as before, that bullets still expire after 2 seconds, and that "look" output is unchanged.